The graph-line interface, which every overlay and chart screen uses, has a long meaningless name. So do the graph, axis and line-collection interfaces that go with it. Code that reads a line out of a graph's line collection is hard to follow and easy to get wrong, because nothing says what the value is. The wanted outcome is that these types read plainly as a graph line (IGraphLine), an XY graph, a graph axis and a graph line collection. Every place that uses them, including the overlay view here, should compile against those names. Graph behaviour must not change.

The overlay view takes a line out of overlayGraph.GraphLines through the NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF accessor in four places. Each time it stores the result in a local called source, declared with the unclear interface type. Two of these sit in the refresh path. They are guarded by currentLog1 != null, which reads index 1, and by currentLog2 != null, which reads index 0. A third comes after depth is worked out from currentLog1.DataTable, and it also uses index 1. The fourth is in the handler that sets currentLog2 from sender. That handler clears line 0 and returns early when the cast fails, and otherwise takes line 0 as source. In every case source only feeds the new CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA built for overlayGraph.

The graph-line interface is getting a readable name across the project, so these declarations have to follow it or the file stops compiling. I keep the explicit type rather than switching to var. The declarations stay self-describing, which is the point of the rename, and they match how the other files spell it: foreach loops over GraphLines, the line-properties factory Func, and the ItemRemoved handler's generic event args. I change only the type name. The indices 1 and 0, the null guards and the early return stay exactly as they are. Mixing up which log maps to which line index would be a real regression hiding inside a rename.

Other code has to move in step. The return type of the accessor, the collection's enumeration type, and the generic argument of the item-removed event args must all be the renamed interface. The graph, axis and collection interfaces are being renamed at the same time, to IXYGraph, IGraphAxis and IGraphLineCollection. Any cast such as sender as the graph type, and any explicit IEnumerable cast over GraphLines, has to use the new names. Files I don't touch may still name the old types. A full build of every project that references the graph library is the real check, and I still need to run it. I should also search for the old names in strings or reflection, though probably there are none.

There is no logic change, so the main test is that everything compiles and the overlay still works. After loading log 1 and log 2, graph line 1 should hold log 1's series and line 0 log 2's. Clearing the second log should empty line 0 and still redraw the stitched graph. A test should pin down that index mapping and the empty-line behaviour when the sender is not a log.